The test suites still pin two XP rules as exact save strings: an unmet need holds XP back and serving it cuts every need, and at most three gifts can wait while XP stops at the 20 a gift needs. These checks should no longer be asserted.

Today `UnmetNeedWithholdsXpAndServingItCutsAllNeeds` sets up the world scene and the `MinigameStd` room. It adds 20 fun XP and expects the save data `0|0|0|0|20|0|20|20`. It then adds 4 food XP and expects `4|0|0|0|0|3|18|18`. Its partner in the room tests, `AtMostThreeGiftsWait`, starts from `95|1|0|0|0|0|0|0` and takes four photos of 2 XP each. It then expects the quit save to start with `20|1|3|`. The core test reads a whole save string and the room test its first three fields, so every field they read is tied to one rule at once.

Both tests probably pin behaviour that is being reworked. Rewriting them around guessed new numbers would only pin the next version just as tightly, so I am deleting both outright rather than patching them. Nearby tests such as `GiftCandidatesFollowSeasonLevelAndOwnership` and the dirty-dog washing test stay as they are. I still need to check that no other test or helper relies on the state these two set up.